The demo implementation of the Jaltatix funds service still builds the weekday cut-off limits (LimiteLunes through LimiteDomingo) with the old `Time` type. The fund model now expects a different type for these limits, so the demo no longer matches the model. It needs to build again and keep returning the same 4:30 limits.

Right now the demo service fills each weekday limit of the fund, from LimiteLunes to LimiteDomingo, with `new Time { Hora = 4, Minuto = 30 }`. The fund model's limit properties are moving to a timestamp type, `TimeStampFondo`. The demo's object initializers then no longer type-check, because `Time` can't be assigned to those properties. The smallest fix is to construct the new type in each of the seven places and keep the same `Hora`/`Minuto` values. I'm assuming `TimeStampFondo` exposes `Hora` and `Minuto`, and I need to confirm that.

I'd rather not add a conversion from `Time` or keep the old type alongside the new one. That would hide the mismatch instead of aligning the demo with the model. Other places that build or read these limits, such as mappers, the real service, and other demo methods, probably need the same switch, so I'll search the project for them. A test should check that the demo fund comes back with all seven weekday limits set to 4:30.